The settings tests check that a saved web service address, top-category group and category choice are kept and used. Nothing checks what happens when the saved statistics password is wrong. The statistics frame should then be refused with a 403, and once the correct settings are back the statistics page should work again. Please add that coverage. The settings change must always be undone afterwards, even if an assertion fails, so that other tests still run against a working configuration. The existing test should keep checking exactly what it checks today.

Right now SavedSettingsAreKeptAndUsed does everything inline. It loads the settings form as admin and copies the fields. It points Url at an unreachable local address, sets TopCategoriesGroup to "Del" and drops EPiCategories, then posts with btnSave. Inside a try it checks for the "Inställningarna är sparade." message, reloads the form, and checks the stored values, the search error label, the LoadStats fallback text and the ShowCache error. A finally block rebuilds the form from the original values and saves again. After that, the test confirms that searching for "semester" gives hits again.

I want a second test that saves a wrong Password and checks that the statistics frame is refused. It needs the same pattern: save changed fields, run assertions, always restore. Copying the whole try/finally block into a second test would duplicate the form handling and the restore loop, and the two copies could drift apart. So I'll pull the pattern into a private static helper. It takes a dictionary of field changes (keys without the Field prefix), the name of one field to remove, and an action to run between saving and restoring. The helper keeps the "saved" assertion inside the try, so a failed save still triggers the restore.

One detail comes from the move. The old test compared the reloaded Password with original[Field + "Password"], but original now lives inside the helper. So the test reads the password from a fresh admin load of the settings page before calling the helper and compares against that. All the other assertions move unchanged into the lambda. The search-hits check stays after the helper returns, so it still runs against the restored settings.

The new test changes only Password to "wrong". It has no field to drop, so it passes an empty string as the removed name. That means Remove(Field + ""), which is a no-op as long as no form field is named exactly the bare prefix. That is probably true, but a nullable or optional parameter would be cleaner if it ever matters. Inside the check, the test fetches LoadStats.aspx and takes the first iframe src with Site.All and a regex on <iframe src="...">. It asserts that requesting that frame returns 403. This depends on LoadStats still emitting an iframe when only the password is wrong, unlike the broken-Url case where the iframe is missing. If the markup changes, indexing [0] will throw, which at least fails clearly. Whether Site.Request(frame) sends credentials is worth a quick look. The assertion is about the frame URL built from the wrong password, not about the caller's rights.

After the helper restores the settings, the test asserts that Site.Statistics() contains "<h1>Statistik</h1>". That shows the restore really put the correct password back and that statistics works end to end again. Without it, a broken restore could silently break later tests.

No other file needs to change. The helpers Site.All, Site.Request, Site.Statistics and Site.Form are already used or presumably exist. I should confirm that Site.All returns captured groups rather than whole matches before relying on the extracted src. The tests should pin down three things: the existing behaviour checks are kept, a wrong password gives a 403 on the frame, and statistics work again after restoring.